The signing service's LTV and appearance code is hard to read and easy to misread. The lists that collect OCSP responses, CRLs and chain certificates all carry a "sifrelemeCert" prefix that says nothing about what they hold. The lower-left y coordinate of the signature box is stored in a variable called `llx` and needs a comment to explain that. The KamuSM match variable is misspelled, and there are redundant casts and qualifiers. I want names that match their contents so that future work on LTV and placement is safer. Signing output and behaviour must stay exactly the same.

When `PdfSigningService` adds LTV data, it walks every signature name from `SignatureUtil` and resolves the signer chain and, if there is one, the TSA chain. It passes three shared lists into `CollectChainValidation`. One list gets each chain certificate's encoding, one gets any OCSP response from `OcspClientBouncyCastle`, and one gets every CRL from `CrlClientOnline`. If both revocation lists are empty, the signature is skipped and logged as staying at B-T. Otherwise `ltv.AddVerification` is called. The code works, but the lists are named `sifrelemeCertOcsp`, `sifrelemeCertCrl` and `sifrelemeCertlar`. "Şifreleme" points at encryption, which has nothing to do with revocation data. The same names repeat in the helper's parameters, so every read of that method means mentally remapping them. The `SignatureUtil` local is also cased oddly as `imzaLar`.

I plan to rename by content: `ocspYanitlari` for the OCSP responses, `crlVerileri` for the CRL bytes, and `zincirSertifikalari` for the chain certificates. The same names go on both the call sites and the `CollectChainValidation` parameters, so a reader can follow the data across the call. `imzaLar` becomes `imzalar`. I am keeping Turkish identifiers instead of switching to English because the surrounding locals and log messages (`yaprak`, `eklenen`) are Turkish, and mixing the two inside one method would be worse.

The placement code has a real trap. `llx` is computed from `pageSize.GetBottom() + look.MarginY`, so it is a y value. The only thing preventing misuse is a comment saying "despite its name". Renaming it to `lly` lets me shorten the comment to a plain description. The value passed to `new Rectangle(x, lly, width, height)` stays identical. In `TryGetTsaCertificate`, `kamuScmEslesme` is a typo for KamuSM and becomes `kamuSmEslesme`. The log text already says KamuSM and does not change.

A few small simplifications ride along. The `(OCSPVerifier?)null` cast goes, but I need to confirm that `OcspClientBouncyCastle` has no other single-argument constructor that would make a bare `null` ambiguous. If there is one, the cast has to stay. The `(X509Certificate)cert` cast inside the `EnumerateMatches` loop is probably redundant because the enumeration already yields that type; the compiler will confirm. `System.Type.EmptyTypes` shortens to `Type.EmptyTypes`, assuming nothing in scope shadows `Type`.

The same naming pass fits a few neighbouring files. In `KamuSmTrust`, the field named `Lazy` shadows the type name and reads badly, so it becomes `Certificates`. In `Pkcs11TokenService`, the string holding the token label becomes `label`. In `CertificateChainBuilder`, a throwaway `p2` parser variable can be inlined. In `CngExternalSignature`, the RSA key can use `using var rsa` directly instead of a separate `using var _ = rsa`, which keeps the disposal. None of these should change behaviour. I will grep for remaining references to the old names, including in comments.

Since nothing should change observably, tests need to pin existing behaviour rather than new features. A placement test should assert that the page rectangle's y equals the page bottom plus `MarginY` for left, center and the right fallback. An LTV test should check three cases with stub OCSP and CRL clients. A signature with no revocation data gets no VRI entry. A one-element chain adds only its certificate and makes no OCSP or CRL calls. Signer and TSA data accumulate into the same entry. A test for the TSA lookup should confirm that the certificate is still returned when the token embeds it, and that the KamuSM fallback still matches when it does not.